The season helper that names a half inning still depends on the inning type from the old betting protocol (`GameBetting.Protocol.Match.InningType`, with `Upper`). The rest of the match code now uses the match-side inning type, whose halves are `Top` and `Bottom`. Callers can't pass it in. The helper should take the shared match inning type so every screen labels halves the same way.

Today `GetSeasonInningTypeName` takes `GameBetting.Protocol.Match.InningType`. It formats string 911043 with the inning number and a half label. For `Upper` it uses 910020, and for anything else 910021. Other match UI, such as the score board item and the situation views, now works with `Match.InningType`, which has `Top` and `Bottom`. Those callers would have to convert before calling. I will change the parameter to `Match.InningType` and compare against `Top`. The output stays the same: 910020 for the top half, 910021 otherwise. `Bottom` and any other value fall into the else branch as before.

I am not keeping an overload for the protocol enum. That would leave two inning types in use, which is the confusion this removes. Callers that still pass the protocol type will stop compiling, so each one needs a look. The protocol type itself may be going away elsewhere.

A test should check that `Top` maps to 910020, `Bottom` maps to 910021, and the inning number comes through.